Some local variable names in the character animation and map code say the wrong thing. In the arm-posing loop, the value that controls how far the arms spread sideways is called "forearm", but it drives both arm segments and has nothing to do with the forearm specifically. The map zoom has a similar problem: its upper clamp bound is named as a minimum. Readers who tune these poses or limits get misled. The names should describe what the values actually do. Behaviour must not change at all.

In the per-arm loop, each arm gets a swing angle `sw`, an elbow bend `drop`, and a third value that starts at 0.18 plus 0.1 times `_airW`. It is commented "sideways spread", yet it is called `forearm`. The attack, filming and dance branches then override or lerp it: 0.05 when attacking, toward 0.08 when filming, toward 0.5 when dancing. Finally it goes into `Dir` as the sideways component for the upper arm, and at half strength for the lower arm. So it is the lateral spread of the whole arm. The name `forearm` wrongly suggests it belongs to the lower segment alone, which makes the half-strength second `Aim` call confusing to read.

I'll rename it to `spread`, which matches the existing comment. I'm not moving the spread into the `drop`/bend logic or splitting it into separate upper and lower values, because that would change the pose. The gesture branch for talking sits between the attack and filming branches. I should check whether it touches this variable too, so I don't leave a stale reference that fails to compile.

The same cleanup applies to the map: `minZoom` is passed as the upper bound of `Mathf.Clamp`, so it becomes `maxZoom`. The out-parameter `an` becomes `label`, and its use in the "Cilj" line changes with it. All of these are local renames with no change in numbers, order or control flow. The only thing a test needs to confirm is identical output, for example the same arm directions for given `_attack`, `film` and `dance` inputs. A clean compile is the main check.